The edit-set message shown when a user tries to refresh a layer that holds modified features currently reads "Refresh the layer when it is modified." That sounds like an instruction, not a reason the refresh is blocked. The message should say plainly that the layer cannot be refreshed while it holds modified features.

The `EditSetRefreshLayerWhenMod` property in this strongly typed resource class looks up a string with the same key through `ResourceManager` and `Culture`. Its doc comment gives the current neutral text, "Refresh the layer when it is modified." Going by the key name, the string is probably shown when a refresh is attempted on a layer with pending edits. The wording reads as advice and does not tell the user what went wrong. The fix is in the text only. I keep the key and the property name unchanged so callers still compile. The new value is "The layer cannot be refreshed while it holds modified features.", and I update the summary comment here to match it.

The actual value lives in the accompanying .resx, which needs the same edit. Any localized .resx files with this key probably need updating or flagging for translation as well. I still need to look at where the property is used, to confirm the new sentence fits each context.

A test, if any, should check that the resource resolves to the new text under the neutral culture.